The card management grid does not load properly when a column's configured width is smaller than the minimum derived from its caption. "充值卡号" needs 81 px, for example. Every configured column should show with its caption-based minimum width, so the card list and card creation work.

Right now each visible column first gets a MinimumWidth of 0x21 plus 12 px per caption character, and only then gets its Width from style.Width. If style.Width is below that floor, the Width assignment collides with the minimum that was just set. The runtime may clamp the value or reject it with an exception. Our runtime probably rejects it, and that aborts the column setup loop. The grid then never finishes building.

Clamping style.Width myself before assigning it would also work. The simpler fix is to assign Width before MinimumWidth, so the minimum raises a too-small width on its own and a larger width is left alone. The other form that uses the same column-style loop with pStyle needs the same reordering. A test should open the card form and check that the grid fills with the formatted rows. It should also check that the ID header reads "充值卡号". Exceptions raised on the UI thread should fail the test rather than pass unnoticed.